Three places build their own plain white image pixel by pixel: the scroll bar, the script's screen flash and the drawing code's shared white texture. The duplication should go, with one shared source of white that is always available, even before drawing starts.

Right now DrawTask's private CreateWhiteTexture fills an 800×600 DIB with 0xFFFFFFFF and wraps it in m_white, and GetWhite just returns that field. So a caller gets null if it asks before the texture is made. ScrollBar's constructor builds its own 8×8 white GlTexture and disposes it in Dispose. ScriptPlayer.Flash runs the same 800×600 fill loop inline before handing the surface to m_board. I'll split the fill into a public unsafe method that returns the white Surface. CreateWhiteTexture becomes a safe wrapper that uploads it, releases it and disposes it. GetWhite creates the texture lazily when m_white is null. I still need to check whatever already calls CreateWhiteTexture, so that it doesn't replace a texture the lazy path has already made.

ScrollBar then draws DrawTask.GetWhite() stretched to the track and thumb sizes. A uniform white image scales without visible change. ScrollBar loses m_tex and its constructor, and its Dispose becomes empty because DrawTask owns the texture. Flash takes the surface from the helper and keeps disposing it itself. Tests should pin three things: GetWhite is non-null on first call and returns the same instance after that; the returned surface is 800×600 and fully opaque white; and the caller still owns and disposes that surface.